The service classes in BraveNor.LIMS.ServicesLibrary still log errors through the old DraleBex logging helper from BraveNor.Utilities. That helper is being replaced by a renamed one, so the library needs to point at the new name or it will stop building once the old one goes away. Every catch block should keep doing what it does today: log the same message text with the exception, then rethrow the original exception unchanged. Callers and anyone reading the logs should see no change in behaviour or wording.

In this file, each service method wraps its work in a try/catch. The catch calls DraleBex.LogException with a fixed string and the caught exception, then rethrows with a bare throw, so the original stack trace survives. The strings name a class and end in "-> BraveNor.LIMS.ServicesLibrary". Here the names vary: JobVerifuelService, JobMMTService and JobService all appear. The logging class lives in BraveNor.Utilities, which shows in the sibling CommonService file, where it is written fully qualified as BraveNor.Utilities.DraleBex.

The need comes from the utilities side. The helper is moving to the name BVLogger, and every call site in the services library has to follow. This file holds ten such call sites. The sibling service files have the same pattern: the coal job service, the data item wrapper, CommonService, and the production list service. More files probably need the same treatment too.

I am keeping this to a name change at each call site. The code suggests two other routes. One is a using alias that maps DraleBex onto the new type and leaves the calls alone. That would keep the old, confusing name alive in the source and hide what is really called. The other is to fold the repeated catch blocks into a shared wrapper. That is a larger refactor that touches control flow in every method. It does not belong in a rename, and it would risk changing how exceptions reach callers. A direct replacement keeps the call shape the same: a message string and the exception, then throw. Nothing about exception flow moves.

The message strings stay exactly as they are. Several of them name a class that does not match the method they sit in; for example, JobVerifuelService and JobMMTService both appear in this one file. Correcting those labels would change log output that someone may be searching on, so it is better handled as a separate fix than mixed into this rename. Where a file qualifies the call with BraveNor.Utilities, as CommonService does, the qualified form keeps the namespace prefix and only the class name changes. Files that call the helper unqualified presumably already import BraveNor.Utilities, so no new using directive should be needed. That is still worth confirming per file. The variable names in the catches (ex, err, exp) stay untouched.

Beyond the files in hand, I need a project-wide search for any remaining DraleBex references. That means this library, other assemblies that consume BraveNor.Utilities, and possibly config or reflection-based lookups by type name. Anything missed becomes a build break when the old type is removed, or a runtime failure if the type is resolved by string. I should also check that the new logger's LogException takes the same string-and-Exception parameters. If it does not, the single-line swap is not enough.

For tests, the main guarantee is that the library compiles against the updated utilities. A focused test should force one of these service methods to throw, for example through a faulting data layer. It should assert that the same exception instance, with its original stack, reaches the caller. If the logger can be observed, the test should also check that it received the unchanged message text and the exception.